The calibration test checks the reload of the master scene after the field of view is adjusted in a loose and inconsistent way. It should confirm that master loads exactly once more at the right moment and not before. The goal is to catch timing regressions the same way the other scene-transition tests do.

Right now the FOV calibration test sets `Info.SL_fieldOfView` and then waits 0.55s. It asserts that there is a single "scene master loaded" line in the log, waits another 0.1s, steps, and expects two such lines. That hard-codes absolute log counts and spreads the timing window across several statements. The window is also not shaped like the way other tests now check reloads. The shared base class is getting a helper that records the current load count for a scene. It waits the given seconds minus 0.05 and asserts no new load has happened. Then it waits 0.15 more, asserts exactly one more load, and checks that the active scene matches.

I'll call that helper with 0.61s for "master" in place of the hand-rolled waits. The timing works out like this. Nothing happens before 0.56s. Exactly one reload has happened by 0.71s, and the active scene is master. After that, the test still steps once and checks that `Camera.main.fieldOfView` came back as 44.11.

Counting relative to the starting value, rather than asserting one and then two, keeps the test independent of how many master loads happened earlier. The launch, shop, legacy and recording tests are moving to the same helper, so the reload checks across the suite are probably consistent afterwards.